Saving or editing an exam that has a date but no start time drops the date. The opposite case, a start time with no date, passes an unset date to the database instead of null. Generating papers is also unreliable. A section whose question pool exactly matches its requested count gets no questions at all. Sections that do draw questions can skip the first candidate and can fail with an index error on the last one. Exam dates should be stored whenever they are set, and sections should be filled whenever enough questions exist.

The insert and modify paths both decide whether to send @exam_date as DBNull by testing start_time against DateTime.MinValue, and then pass exam_date in the else branch. The null decision and the value come from different fields. An exam with a date but no start time is saved with a null date. An exam with a start time but no date sends DateTime.MinValue for @exam_date, which a SQL datetime column would probably reject. The fix is to test exam_date itself. This check appears twice for insert and once for modify in this file. The same pattern exists in the other save paths, including the exam master insert and the SqlCmd-based inserts, so those get the same correction rather than a shared helper. The existing code style simply repeats this block everywhere.

For question generation, each section fetches candidates through getMultiCriteriaQuestions. It only draws when QuestionRecords.Count is strictly greater than sectionRecord.no_q. When the pool holds exactly no_q questions, a full paper is perfectly possible, yet the section row is kept with no paper questions. In the modify path, that same condition also skips the delete, so the section quietly keeps stale rows from an earlier generation. The rule should be "at least as many", so I am changing both checks to >=. When no_q is zero, the condition is now always true and an empty draw follows. That looks harmless, but in modify it also means the old rows for that paper and section get cleared, which I think is the correct outcome.

The indexing is the subtler problem. The loop takes each value from QuestionIndexes and reads QuestionRecords[b] directly. The indexes are probably 1-based positions, presumably from a random-number helper over 1..Count. If so, element 0 can never be chosen and a draw of Count goes out of range. That would be most visible exactly in the new equal-count case, where every position must be used. So I am subtracting one when indexing. Before relying on this, I still need to confirm the range that the index generator actually produces. If it turns out to be zero-based, this adjustment would be wrong in the opposite direction.

Alongside this, the paper save elsewhere should filter PaperQuestions by section_Id as well as epse_id. Otherwise one section's questions leak into another section's rows. The question loader should populate Reference_id so reference descriptions attach. Template listing should attach each template's own sections instead of discarding the query result. These are separate issues, but they show up in the same generate-and-save flow.

Tests should pin down several cases. Saving and modifying an exam with exam_date set and start_time unset must persist the date. With exam_date unset, the date must be sent as null regardless of start_time. A section whose pool size equals no_q must yield exactly no_q questions on every paper, with no index error. Across repeated generations, both the first and the last candidate must be able to appear. A pool smaller than no_q must still produce no questions for that section.